The automatic summary of query results crashes in two cases: when there are no results at all (null) and when the records are plain values such as strings. It should instead return an empty summary for null, and for plain values summarize their ordinary properties (for strings, Length).

The field-classification step in ResultPaginationService writes `results!.Count == 0`. The `!` only silences the compiler, so a null list still throws a null-reference exception instead of returning the two empty field lists. I treat null like an empty list rather than throwing an argument error, because "nothing to summarize" is the natural answer. Whatever CreateAutoSummary reports as TotalCount for null probably depends on code elsewhere, so that still needs a look.

The record reader falls back to reflection with GetProperties and calls GetValue on each property. That includes indexers. A string's Chars indexer needs an argument, so GetValue fails on it. The same happens for lists, dictionaries and any custom type with an indexer. I could special-case strings or primitives, but skipping any property whose GetIndexParameters is non-empty handles all of these at once. The JsonElement branch does not go through reflection and is left alone.

A test should check that CreateAutoSummary(null) gives TotalCount 0, and that a list of strings yields exactly "Length" as the only numeric field.